The daily report upload log records only status, time, versions, IP and uploader. It has no text saying what happened, so someone checking a report's upload history cannot see a message like "上报成功". Each log entry should store that text, and the history viewer should display it.

The method that writes to dbo.COST_DailyReport_UploadLog builds an insert with DRTVID, istatus, getdate(), and the version, IP and uploader strings. The numbers are concatenated directly and the text goes through SqlText. No message column is written. FrmDRUploadLog_Load selects the same columns apart from DRTVID, so even if a message were stored it would not appear in the grid. I plan to add cLog to the insert right after dCreateDate, quote it with SqlText like the other text values, and add cLog to the select in the same position. This keeps the grid order consistent with the insert. The table probably needs a cLog column on the database side, and that still needs checking.

The upload test already checks the istatus=5 update. It should also check that an insert into COST_DailyReport_UploadLog is sent and contains ",getdate(),'上报成功',". That confirms the message sits right after the date and was quoted as passed in.